When a page's plane objects are torn down, for example when navigating from the home page to another page, the meshes, materials and textures built for each plane stay in memory. Repeated navigation leaks GPU and heap resources. Destroying a plane should free everything made for it.

Right now every removal path calls UnityEngine.Object.Destroy on the GameObject held in Link and nothing else. That covers the stale entries in the list, the replaced local entry, the single cGO case and the Cgo teardown. But each plane gets its own generated mesh, its own material instance and its own texture. Unity does not release those when the owning object goes away, so they leak. I'll route all four paths through one helper. If the object has a MeshFilter, the helper destroys the sharedMesh, the material's mainTexture and the material, then the object itself.

The texture has to come off the material before the material is destroyed. Objects without a MeshFilter still just get destroyed. In the PageTests navigation test, I'll grab panelHome's mesh and material and imageNISOO7Home's texture before leaving the page. Then I'll assert that all three compare equal to null once panelHome is gone.